The Platinum client SDK plugin keeps its own hard-coded copies of the plugin id and version. Those copies must match PluginInformation.Id and Version, which the plugin attributes use, and nothing enforces that today. The info it reports should always agree with the attributes.

Today PlatinumClientSdk declares PluginId as a literal GUID string and PluginVersion as "1.0.0". Its summary says they must stay equal to PluginInformation.Id and Version. These constants feed GetAgentPluginInfo and the configuration, while the plugin attributes read PluginInformation. Keeping them in step depends on someone remembering. Bumping the version or changing the id in PluginInformation alone would leave the agent-reported info and the configuration out of step with the attributes, with no warning.

I'll make the two private constants refer to PluginInformation.Id and PluginInformation.Version directly. That gives one source of truth without touching the call sites that use PluginId and PluginVersion. I could replace every use with PluginInformation members instead, but keeping the local names keeps the change small. This only works if PluginInformation's members are compile-time const strings; I need to confirm that. The comment gets reworded to say the values come from PluginInformation rather than asking people to keep them equal. A test should check that GetAgentPluginInfo reports the same id and version as the plugin attributes.